This FirstScreen file's using block no longer matches the project. It imports a standalone ResourceCSFS namespace, and namespaces that the code no longer uses or that no longer exist. The file needs to compile against the current layout, where resources live under the FirstScreen namespace, with no stale imports.

At the top of this file, the current code pulls in Tizen.TV.Common.Util and a bare ResourceCSFS namespace. It also imports Core.AppScenario, Core.KPI and CoBA2.Core.Auth. Across the project, ResourceCSFS is now reached as a type inside Tizen.Tv.App.FirstScreen. Other files already switch to "using static Tizen.Tv.App.FirstScreen.ResourceCSFS". I do the same here so that unqualified calls such as Text(...) and Image(...), and the nested enums, keep resolving. A plain namespace import would not bring those static members into scope, and the old namespace probably no longer exists.

I drop Common.Util, AppScenario, KPI and Auth. As far as I can tell, nothing in this file depends on them, but I still need to check the body before committing. The remaining Core, CoBA2 and SourceManager static imports stay. The main check is that the file builds cleanly, with no ambiguous or missing references to resource text or image identifiers.